The serializer's handling of PBWarriorCategory still refers to the old category names (AttackCategory, DefenceCategory, AssistCategory, SpecialCategory, OtherCategory). The enum now has SOLDIER, HERO, MONSTER, WALL and BLOCK, numbered 0 to 4, so this code no longer matches it. Warrior categories need to write and read under the current names, keeping each value's position and still rejecting unknown values.

The write path emits the field header with WireType.Variant and then walks a nested chain of inequality checks against the five category members. Anything outside them, such as a value cast from an int, is rejected rather than written raw. The read path walks a matching chain and assigns result to one of the same five members. Every member it names (AttackCategory through OtherCategory) is gone from PBWarriorCategory, which now defines SOLDIER=0, HERO=1, MONSTER=2, WALL=3 and BLOCK=4. The sibling field writer in ConfigSerializer already uses the new names, with no PRIEST, TANK or the others, and maps SOLDIER through BLOCK to 0 through 4. So I rename by position: Attack becomes SOLDIER, Defence HERO, Assist MONSTER, Special WALL, and Other BLOCK, in both chains.

I could collapse the chain into a plain int cast, but that would silently write undefined values that the code now rejects on purpose. I keep the explicit checks. The header is still written before the check throws, so dest is unusable after a failure, and that does not change. I still need to confirm that the numbers written and read in the middle of this method line up with 0 through 4. The namespace the enum resolves from here also needs a look. A test should round-trip each of the five members, check that the wire values are 0 through 4, and check that an undefined cast value throws.